The administrator form that manages data services has fallen out of step with the shared action types that the server and the other administrator forms now use. It still refers to the old action list type, the old status names for running and waiting actions, the old start-type names for "run now" and "run with a data mapping", and the old text column type, so it no longer builds against the current libraries. Please bring it in line so that scheduling, unscheduling and manually starting data services work as before, with the same meaning as the process forms.

This form drives the data-service context menu and the bulk actions over DataServiceList. Unscheduling fetches the service's active actions with GET_ServiceAction_List and status ServiceActionStatus.Active, throws ERR_DeactivateServiceSchedules if any exist, then deletes actions in ServiceActionStatus.Scheduled, calls SAVE_DataServiceScheduled(false) and clears IsScheduled and HasScheduledActions. "Run now" calls ADD_ServiceAction with ServiceActionStartTypes.StartNow. "Run with mapping" prompts for a DataMapping value through ParameterPrompt using a ColumnTypes.Text column, then adds an action with StartProcess. Activating a schedule first checks for existing actions in status Scheduled with start type Scheduled, and only validates and queues when there are none.

The problem is that these names belong to an older vocabulary. The other administrator forms are being moved to a consolidated set: InProgress for work underway, Pending for work that is queued, Single for a plain manual start, AdHoc for a start that carries parameters, and ColumnTypes.String for text columns. The list results now come back as VeltevikServiceAction rather than ServiceAction. Until this form follows suit it probably does not compile, and even where a name survives, its meaning differs from what the process forms now assume.

So I map by meaning, not by spelling. "Active" means an action currently running, which is InProgress and is what should block unscheduling. "Scheduled" as a status means queued but not started, which is Pending and is what unscheduling deletes and what the schedule-activation check counts. StartNow becomes Single, matching the plain manual start in the process forms, and StartProcess, the parameterised start, becomes AdHoc, matching how the process form now queues a start carrying a parameter. The start type ServiceActionStartTypes.Scheduled keeps its name and stays as it is. I considered keeping local aliases for the old names, but that would leave this form speaking a dialect no other form uses, so it is better to use the shared names directly.

The using block needs adjusting too. VELTEVIK.ClientServer.Messaging is no longer the right source, and ParameterPrompt now lives in VELTEVIK.DataConversion.Controls, the namespace the other forms also import. I should check that VeltevikMessageDebugInfo and VeltevikMessageMessage still resolve through the remaining imports once Messaging is gone.

Edge cases are about order and scope. The in-progress check must still run before the delete, so a refused service is left untouched on the server and in the tree. In the bulk unschedule loop, a throw on one service still stops the rest of the loop, and I am leaving that loop's control flow unchanged. The DataMapping parameter is still built from cols[0].Value.ToVeltevikString(), and targetServerGuid still comes from ServerConstraint when one exists. The other forms get a similar translation, though one service form deletes InProgress rather than Pending actions, and any further callers of the old names probably need a look.

Tests should pin down the mapping. Unscheduling a service with an InProgress action must throw ERR_DeactivateServiceSchedules and delete nothing. Without one, it must delete only Pending actions and clear the flags. "Run now" must queue a Single action, "run with mapping" an AdHoc action carrying a DataMapping parameter, and schedule activation must skip queuing when a Pending action of start type Scheduled already exists.